After a successful stock in/out, the goods list that is still open keeps showing the old count until it is reloaded by hand. It should refresh by itself. Tests of the goods list should also drive the grid through real mouse clicks, not by calling handlers directly.

When the stock form gets a zero result, it shows "出入库成功！" and closes. Nothing tells the goods list, so its `materialListAll` cache and its `m_allMaterialOk` flag still reflect the old count. The simple fix is for the stock form, on success, to walk its MDI parent's children and call `update()` on every `FrmMaterial`. That keeps the reload in the one place that knows the write succeeded. The other route, having the list poll or react to its own events, would be more work.

The test in this file should pin the reload down. After the stock form is disposed and the device count is 7, it should pump until `m_allMaterialOk` is true, then check that the single cached item's Num is 7. The detail-view test also stops invoking `dgvUserList_CellContentClick_1` directly. It clicks column 2 of row 0 at an offset of 8 from the cell's left edge, probably so the click lands on the cell's text, which is what counts as clicking its content. That clicking goes through the new helper in the shared test code, which sends left press and release messages to the grid's WndProc.